The updater fails whenever a background step tries to report back to the form. Checking the update version, showing "Downloading updates..." or "Installing updates...", and moving the progress bar all go through calls onto the UI thread, and these calls do not reach their handlers. Around the version check the failure is caught and silently swallowed. The rest of the update run breaks partway through. Users should see the server response, the status text and the progress bar move to completion, so that the update run can reach its success message.

Every cross-thread call in this form wraps a handler in an EventHandler and passes it to this.Invoke, and all but one pass an object array. That applies to ShowMessage in the version-check callback, to ShowLabelMessage, and to UpdateProgressBarValue inside PerformUpdates. Each array holds only one element: the response string, the label text, iProgBarValue, or "100". EventHandler's signature takes two parameters, sender and EventArgs. When an argument array is supplied, the runtime probably invokes the delegate dynamically, so a one-element array gives a parameter count mismatch instead of a call.

The handlers already read their payload from the sender slot. The smallest fix that keeps them working is to make the array match the delegate: payload first, EventArgs.Empty second. I could switch to a typed delegate with a string or int parameter, which the code invites because it passes both an int and the string "100" into the same handler. But that changes every handler signature, and the sibling forms use the same sender-as-payload convention. Their Progress_Completed calls and the object array in the other form's ShowMessage path need the same two-slot correction. That form builds its array by index, so I grow it to two elements there. The bare this.Invoke(new EventHandler(ShowSuccessMessage)) passes no array, and I leave it as it is. It still deserves a look to confirm that the no-argument form fills in the arguments itself.

A test should drive PerformUpdates and the version callback and check that each handler runs with the expected sender. It should confirm that the second argument is EventArgs.Empty, that the label shows both status texts, and that the progress bar ends at 100. The first call sits in a try with a bare catch, so the test has to watch for the handler's effect rather than an exception.